At game start, the land that begins flooded is not picked fairly. Some lands can never be the flooded one, whatever the seed. Every land should be able to start flooded, and shuffles in general should be able to produce every ordering. Otherwise setups are predictable and the flood rules are skewed.

The array shuffle in GameStateManager walks i from length-1 down to 1 and swaps intArray[i] with intArray[Random.Range(0,i)]. Unity's integer Random.Range excludes its upper bound, so the element at i never gets a chance to stay where it is. That turns the Fisher–Yates shuffle into Sattolo's algorithm, which yields only single-cycle permutations. No element ever keeps its starting index, so whatever this shuffle feeds into the flooded-land choice at start can never land on some indices. The fix is to draw from Random.Range(0, i + 1). I am keeping the same loop rather than adding a separate picking routine, because every caller of this shuffle has the same skew.

Fixing the shuffle changes what each seed produces. The existing start test pins a specific levee layout, and it now expects 15 where it expected 14. The flooded levee at 31 and the card checks stay as they are. I am adding a test that starts with one flood for seeds 1 through 20 and asserts that the set of flooded land indices is exactly 0 to 4. That pins the coverage property rather than one layout. I am also tightening the Piece helper so that its Single lookup ignores lines for names that only share the prefix and carry a further " (" part. New layouts could probably produce such lines.